Searching or printing the employee list with the qualification expiry-date filter ticked does not work. It should return each employee who holds at least one qualification expiring on or before the chosen date, listed once, in both the grid and the printed report.

When dtTKNgayHetHan is checked, the search clause strW gets a condition on tblNS_NV_Bang.NgayHetHan, converted with style 103. That condition names the qualification table directly. The query that strW is appended to probably selects from tblNS_NhanVien without joining tblNS_NV_Bang, so SQL Server cannot bind the column and the search or print fails. I could add a join to tblNS_NV_Bang in the base query instead. But an employee with several qualifications would then come back once per qualification. strW is probably also shared by the find and print paths, so the join would have to be added in both. Filtering with MaNhanVien IN (a subquery on tblNS_NV_Bang with the same date comparison) keeps one row per employee and leaves the base query alone.

MaNhanVien is unqualified in the outer condition. I still need to check that it is not ambiguous in every query that strW feeds. NgayHetHan is text stored as dd/MM/yyyy, and the comparison date is formatted the same way, so the style-103 conversion stays consistent. A test should add an employee with one qualification, tick dtTKNgayHetHan, print, and confirm the report's first row is that employee. A further check that an employee with two qualifications appears only once would be worthwhile.